Two outpatient order paths save wrong amounts and units. When a drug order set is picked through the drug help (for example "/SG"), each line's unit is looked up from the set's unit name column rather than its unit type, so the unit name and factor come out wrong. When the count on an exam item is edited, the saved quantity does not follow the new count. Orders should be stored with the correct unit, factor, quantity and total, because these figures drive billing and dispensing.

In the drug-set loading code, each drug line sets UnitTypeID from ds[i, "UnitName"] and uses that same value as the key into BHD04040 to fetch UnitName and Factor. The column being read is a unit name, not a unit type, so the lookup probably finds the wrong row or none at all. The fix is to read the set line's own UnitTypeID column for the assignment and for both lookups. The TOTAMOUNT line there also multiplies PRICE by UNITQUANTITY. I am changing it to use QUANTITY. The comment above it notes the read goes by position i, which is the row just added, and I keep that ordering as it is.

On the item-editing side, the modify handler sets name, flags and RCVAMOUNT but never recomputes QUANTITY after the count changes. So an edited exam count of 2 still saves the old quantity. I will set QUANTITY to FACTOR times UNITQUANTITY before RCVAMOUNT is computed. Where the total for the edited row gets recalculated from the new count probably still needs a look.

Tests should pin both paths. For the drug set, the saved order lines should show ItemID, UnitTypeID "0101", UnitName 盒, Factor, UnitQuantity, Quantity and TotAmount for both lines (110001 and 110002), and Save should report no errors. For exams, selecting 胸部正位片, editing bTxtUnitQuantity to 2 and confirming should store 130001 with UnitQuantity 2, Quantity 2 and TotAmount 120.